Calling Fetch on a WMI collection swallows query failures. It records them in the error list and returns as if it had succeeded, so callers cannot tell that the fetch failed. Fetch should rethrow the failure while still recording it. SafeFetch stays the non-throwing option.

Today Fetch calls fillCollection(false). Per its comment, that records failures in the error list and returns normally. This contradicts Fetch's own documentation, which says a COMException is thrown when WMI cannot find the machine or hits a security problem. It also leaves no real difference between Fetch and SafeFetch. Passing true makes fillCollection both record the error and rethrow it. I prefer that to adding catch-and-rethrow logic in Fetch, because the flag already exists for this. The comment needs updating to match, and so does the test fixture's summary, which should say Fetch throws and SafeFetch swallows.

On Mono, System.Management doesn't implement WMI queries, so a fetch that reaches the query fails. A test needs a collection whose property names are known so it gets that far. I'll use a small Win32_ServiceCollection subclass that adds "Name" to m_supportedPropNames. The test should assert that Fetch throws and that GetErrors() is not empty afterward, so the error is both rethrown and kept.